The dialogue script in the Story class has small compiler noise. One coroutine step ends in a stray double semicolon, and the text fade routine declares two colour variables it never uses, which causes unused-variable warnings. This is a cleanup with no change in behaviour.

In the opening quest sequence, the call that yields ExitTalk ends with two semicolons. The second one is an empty statement. It does nothing but looks like a typo. In the fade routine, the code takes originalColor and startAlpha and steps timeElapsed toward duration. It also builds startColor and targetColor from originalColor with startAlpha and endAlpha, but the loop probably works with the alpha values directly and never reads those two colours. The compiler flags them as assigned but unused.

I plan to delete the extra semicolon and the two unused Color locals and leave everything else alone. I thought about rewriting the loop to lerp between the two colours, since the variables suggest that was once the plan. That would change behaviour for no gain, so I'm not doing it. originalColor and startAlpha stay because the rest of the routine still uses them. No test is needed beyond a clean compile with the warnings gone, plus a quick in-game check that text still fades and the quest list still fills in after the dialogue ends.